Reverting a confirmed game can strip a player of qualification points that the game never gave them. For example, when a draw follows a win by the opponent, the draw itself adds nothing, yet reverting it still takes points off. A revert should only undo what its game actually awarded, so qualification progress stays correct and players are not pushed back below the threshold.

Confirming a game through `ConfirmAndUpdateRatingAsync` can award qualification points to the hands involved, and `RevertGameAsync` undoes a game. The problem is probably that the revert works out what to subtract from the game's result alone, not from what the confirmation really granted. Whether a draw earns points depends on the games before it: in this case the opponent's earlier win means the draw adds nothing. A revert that assumes a draw always gave points then removes points that were never added. I would rather the revert undo exactly what confirmation applied, either by recording the amount with the game or by running the same award rule at revert time, than keep a second, simpler rule on the revert side. That revert code is in the game repository and still needs a look.

The test should set up two Strong hands in one chat. Player two wins 3:1 and confirms it, and I record hand1's points, asserting they are above zero so the test means something. Then a 2:2 draw is confirmed and reverted, and hand1's points must equal the recorded value. Each game gets its own message id so that both registrations are distinct.